The Unity-editor runtime config setup is hard to read and easy to break. It hardcodes the "PvP" and "Campaign" game mode IDs as string literals. It also has a pointless double cast and stray parentheses around variables. I want the mode IDs to come from one shared definition and the noise removed, with no change in behaviour, so that renaming a mode cannot quietly split the keys apart.

Right now the constructor builds `BuiltInGameModes` from a dictionary whose keys are the literals "PvP" and "Campaign". It passes the same literals again to `MakeUnityEditorGameModeConfig`. Each ID is therefore typed twice here and probably again wherever modes are looked up. I'll take them from mode ID constants on `OrcaDevProjectConfig`, since that type already owns `ModePvpAttributes` and `ModeCampaignAttributes`. Moving them into this config class instead would keep them private to it, and other code probably needs the same IDs. The constants must hold exactly "PvP" and "Campaign", or existing lookups will miss. A test should check that the `BuiltInGameModes` keys still equal those strings and that each entry's config comes from the matching attributes.

`CommonAttributes` is cast to `object` and then to `OrcaAttributeSourceConfig`. The extra `object` step only hides whether a direct cast compiles. With it gone, the compiler checks the conversion from the declared type of `projectConfig.CommonAttributes`, which is probably an interface that `OrcaAttributeSourceConfig` implements. At runtime a wrong type still throws an invalid cast either way. In `MakeAttributeConfig`, the parentheses around `attributes` do nothing, so I'll drop them and leave `SourcePath`, `ArchivePath` and `ArchiveLocalPath` mapped as they are. I'm doing similar tidying in nearby pipeline files in the same pass: shared constants for the package file name and the missing-level text, and shorter type names.